In the order-items grid, the product/warehouse (Product_AnbarId) lookup popup ignores the column layout the user saved. Widths, order and similar settings fall back to defaults every time the popup opens, so users have to rearrange the columns again and again. The saved layout should be what the popup shows, while columns hidden by the user's rights must stay hidden whatever the layout says. Also, the small "change few" dialog opened from the grid should be released once it closes, not left behind after each use.

Today the popup event handler for the GridLookUpEdit first restores SavedGridLookUpEdit_Product_AnbarIdGridViewLayoutFileName into PopupView, if the file exists. It then sets fonts and options, handles the new-item row, and calls lookupEdit.Properties.PopulateViewColumns(). That call regenerates the popup's columns, so whatever the restored layout set on them is probably lost. This explains why the saved layout never seems to apply. The comment above the restore even says it runs before the columns are regenerated.

The fix I want is to restore the layout right after PopulateViewColumns and before the block that hides columns based on rights. That order keeps the rule the comment states, as in RefreshpopupGrid: the rights checks override the layout. I could drop PopulateViewColumns instead, but the later code relies on it to produce columns at all. The comment explains that with no data source bound, the indexers would find no column. So reordering is the smaller change. The restore sits outside the Columns.Count > 0 guard. Whether restoring onto an empty column set behaves well still needs a look. I update the comment so it describes the new order.

Separately, the handler that opens ChangeRowFewInvoiceForm creates the form and calls ShowDialog without ever disposing it. A modal form is not disposed on close, so I wrap it in a using around the ShowDialog check.

A test should open the popup with a saved layout file and check that column order and widths match it. It should confirm that columns the user has no rights to stay hidden, and that the popup still works with no layout file. It should also confirm the dialog is disposed after OK and after Cancel.